Two problems with talisman effects. First, a talisman that gives a negative health alter rate does nothing while the player is at full health. Health only starts draining after some other damage, so a "draining" talisman never works from full health. Second, effect values in talisman data are written with a decimal point, such as "0.5". On machines whose culture uses a comma for decimals, these values are misread or fail to parse, so stats come out wrong. Effects should behave the same in every locale, and a negative rate should drain health even from full.

In the health handling, when `refillHealth` is on, the per-frame update only runs while `playerStats.currentHealth < playerStats.maxHealth`. Inside that branch it adds `healthAlterMultiplier * Time.deltaTime`, clamps back to `maxHealth` if it overshoots, and then checks for zero health and dying. `healthAlterMultiplier` is a per-second rate and can be negative. If the player sits exactly at `maxHealth` with a negative rate, the branch is skipped every frame. Nothing drains and the death check is never reached. The rate only takes effect once something else has already knocked health below max. That is the first bug.

For that bug I widen the condition so the branch also runs when `healthAlterMultiplier < 0.0f`. A positive rate at full health still skips the branch, as before. A rate of exactly zero at full health also still skips. A negative rate now subtracts every frame from full. The clamp to max is harmless in that case, and the existing death check sets health to 0 and goes on to dying. The comment that explains why the death check sits where it does needs to say "below-max or draining" so it matches the new condition. I also considered moving the drain out of the `refillHealth` block entirely. That would change when the alter rate applies at all, which is more than this fix needs.

The second bug is the effect parsing. Every effect category (health base, health alter, stamina base, consumption and regeneration, movement speed, jump force and count, damage dealing and negation) goes through the same switch of addition, subtraction, multiplication and division. Each case calls `float.Parse(value)` with no culture, so it uses the current culture. Under a culture like de-DE, the dot is a group separator. "0.5" is then probably read as 5 rather than failing, which silently corrupts the multipliers. Other strings may throw instead. The talisman data is authored with a decimal point, so the parse has to ignore the machine's culture.

I pass `CultureInfo.InvariantCulture` to every one of these calls and add `using System.Globalization`. I rejected setting the thread or process culture at startup. That would also change how numbers are formatted in UI text and anything else that formats or parses numbers, well beyond talisman data. Folding the repeated switch into one helper is tempting given how uniform it is, but it would reshape a lot of code for a one-argument fix. I keep the existing structure and add the argument at each call. I do not switch to `TryParse`, since that would change the throw-on-bad-text behaviour the comments describe. Those comments now say the parse reads a decimal point in any culture. Other places in the project that parse numbers from data probably deserve the same look.

Edge cases to keep in mind: division by a parsed 0 still yields infinity, as the comment notes, and that is unchanged. Unknown operation names are still ignored, and the operation match still ignores case. A talisman that both lowers max health and drains should clamp current health to the new max first and then drain, which the existing order already gives. Dying mid-attack or mid-roll should leave the player dead rather than back to idle. That depends on the player's coroutines, which probably need checking alongside this.

A test should apply a talisman whose values contain decimal points while the current culture is temporarily set to de-DE, restoring it afterwards. It should assert that the max health, max stamina and other multipliers come out as they would under the invariant culture. A second check should start from full health with a negative alter rate and confirm that health falls over some frames. Finally, it should confirm that enough damage ends with the player dead and health at exactly zero.